When this particle effect plays more than once on the same object, its fade starts from whatever alpha the previous run left behind rather than the material's real alpha. A second play can start faded or invisible. Every run should start from the original material alpha.

Each time the movement coroutine starts, it reads `rend.sharedMaterials` and copies each material's `color.a` into `initialAlphas`, which the loop then uses as its starting point. The comment assumes this read happens before any per-instance change. That holds only on the first run. The loop probably changes alpha through per-instance materials, and once Unity has created instances, `sharedMaterials` on that renderer returns those modified instances. So a later run, on a pooled or reused object or after a restart through the stored `coroutine`, reads the already-faded alpha as its base.

I'll cache the alphas in a field, `baseAlphas`, filled only the first time it is null, and keep `initialAlphas` pointing at it so the loop stays as it is. I'm not restoring alpha at the end of each run instead, because a stopped coroutine would skip that restore. One limit: the cache assumes the renderer's material count doesn't change after the first run. A test should play the effect twice and check that the second run starts at the original alpha.